The RENBEDOR links, the newsletter, shop and service pages, and the "Problemmeldung senden" mail item in the main window all start the target directly. When no browser or mail program is registered, or the start fails for another reason, the user gets an exception instead of a plain note, and the program should stay open. The same applies when opening a copied protocol from the protocol list. Closing the main window should also store its position and size once and then end cleanly, without running the closing work a second time.

Today every web and mail entry in the main window's Select Case calls System.Diagnostics.Process.Start with the URL or mailto string. That covers the RENBEDOR homepage, newsletter, shop, events, publications, the Straßenwesen, Eisenbahnwesen, dictionary and service-description buttons, contact, organisation, search, the authentic interpretations, Abokunden and the problem-report mail. Process.Start throws when Windows has nothing registered for the scheme or the start fails. I have not checked whether the surrounding handler catches that, so the failure probably reaches the user as an error dialog or ends the program. The protocol list does the same for the copied file it opens after export.

I want one helper in the module that already holds MakeFileOpen, named MakeProcessStart. It wraps Process.Start in a Try and, on failure, shows a MessageBox saying the quoted target could not be opened, with the title "Öffnen" and an information icon. The program stays running. A shared helper is better than wrapping each Case in its own Try. There are about fifteen call sites, and they should all behave and word their message the same way. MakeFileOpen already covers local files, but these targets are links and mail addresses, so a separate entry point for "start whatever Windows associates" fits. The copied-protocol start in frmProtokolleListe uses the helper too. That way a file type with no associated program gets the same message there.

While I am in this block, the AGB and Hilfe entries build their paths by appending a backslash and the file name to the executable's directory. I will switch both the File.Exists check and the MakeFileOpen call to Path.Combine. The behaviour stays the same: the PDF opens only if it exists next to the executable. Path.Combine just avoids depending on a hand-written separator.

The closing path is the other fix. After SetFormStart() inside the Try, the code calls Application.Exit() and then Application.ExitThread(). SetFormStart probably writes the window's bounds into the settings. Calling Application.Exit from within the form's own closing sequence asks every open form to close again. That probably raises FormClosing on this form a second time, so the saving runs twice. ExitThread on top of that is redundant for a main form that is already closing. The form closing on its own already ends the message loop, so the right change is to drop both calls rather than guard them with a flag. Edge cases to keep in mind: the Catch after SetFormStart stays in place. I should also check that nothing else relied on Application.Exit to tear down other open forms, such as modeless windows opened through openFormShow.

Tests should pin down both parts. In the start tests, after the licence-wizard checks, I attach a counter to frm.FormClosing, set frm.Bounds to a known rectangle, and call Close. FormClosing must fire exactly once. SettingsLaden().ALLGEMEIN must then hold the same left, top, width and height. Because the test writes Settings.xml, which belongs to the program, the test class has to read the existing bytes first and write them back in Dispose, and only when the file existed. MakeProcessStart is harder to test without starting real programs. A failing target should produce the message rather than an exception, but checking that would need the MessageBox to be stubbed, so I will probably leave it to manual checking.

I also need to look for remaining direct Process.Start calls for links elsewhere in the project. It is worth deciding whether they should use the helper too.